Many spawn sites across the weapon and bonus scripts still wrap Instantiate results in explicit GameObject casts, using either "(GameObject)" or "as GameObject". These are noisy and inconsistent from file to file. Clean them up so the spawning code reads uniformly, without changing any runtime behaviour.

In Laser, Start-time setup clones LaserShotVisual through a hard cast, and the hit path clones LaserHitPrefab through "as GameObject". The other gun, bullet, pool and bonus scripts follow the same pattern. If these prefab fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the casts add nothing. The mix of hard casts and "as" casts is also inconsistent: a failed "as" returns null silently, while a failed hard cast throws. I'll drop the casts everywhere instead of standardising on one cast style. That lets the compiler check the type, and a field with the wrong type becomes a compile error rather than a runtime surprise.

This only works where the serialized field really is a GameObject, so I need to check each prefab field's declaration. In the Jammer ability, where _wave is already a GameObject, the redundant ".gameObject" hops go too. Nothing about spawn position or parenting should change. If a test is wanted, it should confirm that the laser visual and the hit effect still spawn and are placed as before.